The image comparer is only checked loosely. Its test says that two different images score below 100, so a comparer that gives 99 for a black image against a white one would still pass. An all-black image against an all-white one should score exactly 0, and identical images exactly 100. Two other areas also need direct tests. One is how the event policy turns a random seed into a menu press, a back press or a click, given its percentages. The other is how the task filer finds a cached task by its URL hash and reports which local files exist.

Today the ImageComparer test compares an untouched 8×8 bitmap with itself, where I expect exactly 100. It then compares that bitmap with one cleared to white and only asserts a score under 100. That looser check says nothing about scaling, so a comparer that barely reacts to complete colour opposition still passes. I want the test to ask for exactly 0 for the black-and-white pair and to take its name from that, so both ends of the scale are fixed. Other files in this change probably touch the comparer as well, and I should confirm that the untouched bitmap really counts as fully black for it.

For EventPloy I want a theory over the three bounds from GetMenuBound, GetBackBound and GetClickBound. The band is the first bound that EventPloy.Bound accepts for the seed. With MenuPer 20 and BackPer 10, seed 20 must still fall in the menu band and seed 21 must fall in the back band, so the menu edge is inclusive. Seed 31 must land in the click band, past the back range. With both percentages at 0, seed 1 must go to click, so an empty menu or back range must never catch a seed. Those edges are where off-by-one errors hide.

For TaskFiler I register a LocalTaskInfo in GlobalVars.LocalTaskInfos under its lock, because that list is shared global state. I point the task path at a real temp file and the app path at a file that does not exist. After DoChain, the filer should report that the local info and the task file exist and the app file does not, and GetLocalTaskInfo should return that same cached instance rather than a copy.